In the theme editor's image list, adding or editing an image opens a dialog, and that dialog is never released afterwards. Each time the user adds or edits an image, a form and its window resources stay around until the garbage collector gets to them. Dialog resources should be released as soon as the user closes the dialog, whether they confirmed or cancelled.

At present the add path builds an AddUpdateImageForm around the new image, and the edit path builds one around a copy of the selected image. Both call ShowDialog and then drop the reference. A form shown with ShowDialog is hidden on close, not disposed, so its handle and child controls live on until finalization. Nothing else happens to the form once the result has been read. For that reason, wrapping each form in a using block is the right fix. It disposes the form on OK, on Cancel, and when an exception leaves the block.

The behaviour inside each block has to stay the same. On add, OK still adds the image to Images, reloads the list and sets _isDirty. On edit, OK still copies the name and MIME type back and gives the stored image its own copy of the bytes through CopyData. Cancel leaves the stored image untouched. Disposing the form must not touch the image objects, which belong to the editor, and the image name still comes from GetNextImageName before the dialog opens. The same cleanup is going into the font editor's FontFamily and preview fonts. Testing disposal through a modal dialog is awkward. A test should at least check that confirming an add or edit still updates the list and the dirty flag, and that cancelling leaves both unchanged.